When a transfer request exceeds the store's on-hand stock, the reduced quantity in the scanned item's units is rounded to the nearest whole number. This can still exceed what is actually on hand. It should round down instead. Also, clearing a detail row's item leaves the displayed totals stale.

In the over-request branch, the code converts iStoreQty into the scanned item's units by dividing by dUomQty, and then passes the result through cConvert.ToInt64 to get mQty. The existing comment says ToInt64 rounds rather than truncates. With 30 on hand and a multiplier of 12, 2.5 becomes a whole case count that can be above what the shelf holds. Since the user is told the request is being decreased to the on-hand amount, the stored value must never be larger than on-hand. I wrap the division in Math.Floor before ToInt64 and update the comment to match. I keep ToInt64 rather than a plain cast, to stay consistent with the cConvert usage around it. On-hand amounts are probably non-negative here, so Floor and truncation agree. Floor is still the clearer statement of intent.

Separately, the branch that blanks Cost and TransferId on the detail row never refreshes the totals. I call UpdateTotals() after that block. Tests should check three cases: 30 on hand with multiplier 12 yields 2, an exact multiple is unchanged, and clearing an item refreshes the totals.